In the attendance settings editor, changing the time field (timeCas) or the days (spinDny) and money (spinPenize) spinners does not count as an edit. The control does not report itself changed, so these values can go unsaved. Edits to them should register like edits to the other fields.

Today the control hooks a shared EditValueChanged handler to most of its editors, including radioTypPrenosu and spinPrenosTrvanlivost. Changes to dayZapocitani and the main editors are passed on as a single property-changed notification. timeCas, spinDny and spinPenize are never subscribed, though. Edits to them probably don't mark the control as modified, so whatever tracks dirty state or enables saving stays unaware of them. A second, similar control has the same gap in its subscription block, and I'll fix that one the same way.

The simplest fix matching the existing pattern is to subscribe these three editors to the same handler next to the others. I don't want a separate handler, because then their changes wouldn't flow through the one notification. Other files also change and still need a look, in case they add these editors or depend on them. A test should change each of the three values and assert that the property-changed notification fires.